Several previews need names that the shared business constants do not provide. The activity previews need the ID, sender and recipient field names. Other previews need their widget user-settings keys and the new-item and delete-item event names. They also need the names of the priority and flag column-header images, and caption and message translation keys such as Due, Date, Contact, Project, Delete and the delete prompts. Today those previews either cannot build against the constants or have to repeat raw strings. These names should come from the shared constants so that every preview uses the same spelling.

The constants class holds the shared vocabulary of the previews. It has a nested Info type that wraps a Guid, and an Events class that knows only RowCellClickAction. It has a Fields class with Activity_DateStart, Activity_DateEnd and the two AssignedTo IDs, which is probably the activities one, because previews refer to it as Constants.Activities.Fields. It also has per-module Objects classes that hold Info entries. The activity previews are moving from Constants.Activities.Mappings to Constants.Activities.Fields. The portal task preview uses Activity_ID for its ID column and its kanban item IDs. The email preview uses Activity_From and Activity_To as both field name and caption key. None of those three exist in Fields yet, so I add them next to Activity_DateStart. Their values have to equal the column names the SQL returns, because the email preview uses them as column field names and the portal task preview indexes rows by Activity_ID.

The customer service preview now aliases ObjectsProject to Constants.Common.Objects, so that class has to provide the caption keys it used to get elsewhere. Those are Project, and probably Due, Date and Contact. I could add them as plain string constants, the way Events and Fields work. But these keys are looked up in the portal's translations, not in data rows. A field name and a translation key are both strings and are easy to swap by mistake. So I introduce a small TranslationKeyInfo type that carries a Key, nested in Constants like Info. Shared.Messages, Common.Commands.Delete, the PositionShort entry and the Common.Objects captions all use it. Info stays as it is, because it identifies objects by Guid and should not be stretched to hold text.

For the shared field captions I keep plain strings under Common.Fields.Templates: "*_Text", "*_Quantity" and "*_Unit_ID". These follow the existing pattern, since the customer service preview already asks the translation for "*_Number". A leading asterisk means the rest is looked up as a suffix. I note that in the doc comment so nobody "fixes" the asterisk away.

Beyond these, I add the plain string constants the other previews read. Events gets NewItem and DeleteItem. Preview.Images gets the priority and flag column-header image names. The appointments, service orders and product items previews each get a widget user-settings key. Appointments also gets the ActivityDetails template code. I give each preview its own settings key so that user settings saved by one widget are not picked up by another. ServiceOrders and ProductItems go into the same module block where Objects and the maintenance object sales item fields live, which seems to be where they belong.

Other work follows from this. I still need to check whether anything else refers to Constants.Activities.Mappings, and whether that class can be dropped or must stay for remaining callers. I also need to confirm that every translation key I add, including the BW2ItemDeletePrompt and BW2ItemsDeletePrompt messages, exists in the portal's translations. A missing key would show up as an untranslated caption, not as a build error.

A test should pin the exact string values: the three activity field names, the event names, the image names, the user-settings keys and every TranslationKeyInfo.Key. These values are matched against SQL columns, image resources, stored user settings and translation entries outside the compiler's view. A renamed value would break things quietly. It is also worth asserting that each widget settings key is distinct from the others.